In the split/trim view, if the media player fails to write the In-frame snapshot, the single-picture thumbnail is never retried. Later loads only update the frame length, so the thumbnail stays missing. Later calls should keep trying until a snapshot is actually written.

LoadSingleData uses m_isLoadSinglePic so that it takes the clip's In-frame snapshot only on the first call. Later calls only update the frame length on the UI thread. The snapshot is requested by sending MovieCommand.Snapshot to EPort.PART_MEDIAPLAYER with a 60000 ms wait. The boolean result of that Send is read through ToBoolean() and then thrown away. The code then goes on to the locked section that opens the file. The flag has already been set, so a failed or timed-out snapshot stops every later call from trying again.

My fix is to check the Send result. When it is false, I reset m_isLoadSinglePic to false and return before entering the lock, so nothing tries to open a file that was never written. I am keeping the flag instead of removing it, because later calls should still skip the snapshot once one has been written. The summary comment needs the same wording change. The lock section re-checks state because GetThumb2 also adds the first thumbnail, so that section stays as it is.

One edge case: the flag is reset from inside the snapshot code. Whether that code runs on a background thread needs a look, because a concurrent call could start a second snapshot in the meantime. A test should pin down two things. A failing Send leaves the flag cleared and adds no thumbnail, and the next call sends the snapshot command again. A successful Send happens only once.